The FTP download routine builds its request in more steps than it needs. A temporary value is created, used once and then never touched again, which adds noise when reading the method. The request setup should read more compactly, and download behaviour must stay exactly as it is.

Today the download path makes sure `ftpFilename` starts with "/". It then stores the result of `new Uri(BuildDownloadFTPPath(ftpServerItem, ftpFilename))` in a local `uri`, and that local's only use is to pass it to `WebRequest.Create`. Nothing later reads `uri`. The credentials, the `DownloadFile` method and the `EnableSsl` setting all work on `request`. So I can build the `Uri` inline inside the `WebRequest.Create` call and drop the local.

The evaluation order stays the same. `BuildDownloadFTPPath` still runs first, and a malformed path still throws from the `Uri` constructor before any request exists. The cast to `FtpWebRequest` is unchanged. I keep the `Uri` construction rather than passing the string straight to `WebRequest.Create`, so that parsing stays the same. This is a readability change only, so existing download tests should pass untouched. A useful test checks that the request's URI matches the built path, including the leading-slash case. Other upload or listing methods probably follow the same pattern and are worth a look so the style stays consistent.